The driver tests have two problems. The serial test that checks a reply to a different message arriving while another is in flight feeds a frame that still carries a tag byte, although its own comment says such a reply comes without its tag. That test therefore does not exercise the case it claims to cover. Separately, the test for the debug route that sends debug lines over UDP is no longer wanted in this file. The suite should test what it describes and carry no leftover dependencies.

In the serial test, the driver has a "NET ARTIST" request queued with tag F1. The test then injects the frame "!\u0001d\u0000\u0005\u00F1Song\r", which has length 5 and covers the F1 tag plus "Song". The comment just above says a reply to another message leaves the in-flight one waiting and comes without its tag. So the frame contradicts the scenario, and the assertions (one "S1=" line and no "S10=Song") may pass for the wrong reason. I want the frame to be "!\u0001d\u0000\u0004Song\r": length 4, no tag byte, only the four characters. The length byte has to drop together with the tag, or the frame would be malformed rather than untagged. The assertions stay as they are. What they should pin down is that an untagged reply neither completes the pending request nor produces the artist output.

The UDP debug test is the other piece. It opens a UdpClient on loopback port 8900, attaches through the web route on Harness.WebPort, switches debug on with a console command, and loops on received datagrams until "sendToQueue 21 01 0D 01" shows up. It relies on a fixed port and on external state that the finally block has to undo. I'm dropping it from this file rather than reworking it here. Whether that debug path is covered anywhere else still needs a look.

With that test gone, System.Net, System.Net.Http, System.Net.Sockets and System.Text have no remaining users in this file, so their usings go. The other usings stay.